Sentence audio never plays. The program downloads only each word's own audio, so the sentence buttons in study mode and Space on an exam sentence question stop the word and then play nothing. Learners should hear the sentence clip. The study tests should require it.

Today the download coroutine in Sound fetches and saves only the word's own mp3. No SenInfo ever gets a SenAudio clip. The study test says so directly: clicking bYes and then bSpeak1 stops WordSource, and the comment notes that no sentence audio exists to play. The fix is to fetch each entry in info.SenList in the same loop. Each one uses the name from GetSenPath, saves its bytes under persistentDataPath and stores the clip in sen.SenAudio. That way the existing playback paths probably just work, with no second loader alongside them.

The study test should keep the check that the word stops. It should also require that Sen1Source is playing and that its clip is exactly SenList[0].SenAudio of AppData.CurrentWord, checked by identity and not only as non-null. That check pins down that the downloaded clip is what gets played. The exam test gets a matching check against pageAudio.